The guide manager registers its query handler with the bare number 1050. Other managers do the same with their message IDs, so nobody reading the code can tell what a message is or check it against the host protocol. A few single-use temporaries also make the code harder to read than it needs to be. I want every message ID referred to by a meaningful name, and the code tidied, without changing behavior.

Right now `Init` calls `MessageFactory.RegisterMessageCallback(1050, QueryDataCallBack)`. The same pattern runs through the achievement, daily and clothing managers, which use 1010, 1007, 1200–1202 and others. I'm referencing the guide query through `MessageID.Guide_QueryData` to match the named entries the other managers use. That should probably go in a shared table rather than per-manager constants, so the host-facing IDs live in one place. The named value has to stay 1050 or registration breaks silently. I still need to confirm that `MessageID`'s type fits what `RegisterMessageCallback` and `MsgId` accept.

While I'm here I'm also folding away three throwaway locals. One is `body`, assigned straight to `msg.MsgBody`. Another is `savaData`, which only feeds `DeserializeObject`. The last is `result` from `PlayerManager.SetState`, which only guards the early return. Each is read exactly once, so inlining it keeps the order of evaluation and the null and empty-save handling the same. A test should check that a 1050 message still reaches `QueryDataCallBack` and replies with the same serialized `GuideData` list when `MsgBack` is set.